In the user data-access class, several methods that run a write command store the result of ExecuteNonQuery in a variable called `num`. That name hides the value's meaning. The surrounding comments and the success check depend on it being an affected-row count, including the -1 case under NOCOUNT. I want the name to state what it holds, with no change in behaviour.

Each of these methods runs the command inside a transaction and assigns ExecuteNonQuery's return value to an int named `num`. It then commits, closes the connection, and treats any non-zero value as OperationSuccessful. One comment already has to explain that `num` is the affected row count. It is 1 for the insert because the SET adds no count, and -1 when NOCOUNT is on, which the check also accepts as success. A name that needs a comment to decode it is the real problem. I want to call it `rowsAffected`, the conventional name for this value.

This is purely a rename. The `!= 0` comparison, the order of Commit before Close, and the status assignments stay exactly as they are. I'm deliberately not tightening the check to `> 0`, because that would change how the -1 NOCOUNT case is handled, and that is a behaviour change outside the scope here. The variable is local to each block, so the three sites can be renamed independently. I should search the rest of the file for other `num = comm.ExecuteNonQuery()` sites so the naming stays consistent. I also need to update the comment that refers to `num` by name. No test should change outcome; the existing tests for these operations should pass unchanged.